Two places in this Cryo plugin class refer to services by long, fully namespace-qualified names, while the rest of the class uses short type names. This is inconsistent and makes the code harder to read. Please make these references use the short names, without changing which services are resolved or how they behave.

The DialogFactoryService getter spells out Maps.Common.Services.MapsServices.GetService<IDialogFactoryService>(). The property setter that builds a new SiteViewModel passes this.serviceFactory.GetService<Maps.Plugins.Interfaces.Services.ISystemLockService>(). Next to it, IDataStorageService and IDispatcherService are already resolved by short name, so those namespaces are probably imported at the top of the file. I want both references shortened to MapsServices and ISystemLockService. The target types must stay exactly the same.

Before relying on the short names, I still need to check the using directives. Maps.Common.Services and Maps.Plugins.Interfaces.Services both have to be imported, or the names will not resolve. The bigger risk is ambiguity. If another imported namespace also declares an ISystemLockService, the full qualification may have been there on purpose, and I would need to keep it or add an alias. This is purely a source-level cleanup with no behaviour change. There is nothing new to test, beyond the build succeeding and the existing site-selection behaviour still getting the same lock service.